When the card reader COM port setting has never been saved, the startup check for the magnetic stripe card reader crashes instead of running normally. It should accept a missing or empty setting, say nothing when no reader is present, and still report when the detected port differs from the saved one.

At startup the code asks the scanner for the Prolific COM port and compares it with the saved ccreaderport value. If ccreaderport is null, which probably happens when the setting was never written, two calls fail with a null reference. When no port is detected, reading ccreaderport.Length throws. When a port is detected, calling ccreaderport.Equals(port) throws. The reader check should treat a missing setting the same as an empty one.

For the first branch I switch to String.IsNullOrEmpty(ccreaderport), the same check that is already used on port a few lines above. For the second branch, port is known to be non-empty at that point, so I flip the call to port.Equals(ccreaderport). A null ccreaderport then counts as "changed" and the user sees MsgMSRPortChanged with an empty old value. That seems acceptable, although the wording of that message could use a look. Tests should cover a null setting with no reader detected (no exception, no message) and a null setting with a reader detected (message shown).